Player melee hits no longer register on animals and other NPC creatures. The attack check still looks up the old NPC behaviour, but those characters now carry the animal behaviour. The player should again be able to damage and kill them with melee attacks.

In PlayerAttackCheck's collision handling, the fallback branch after the earlier target checks asks the collided object for NPCScript. If that component exists and canBeHit is true, it calls SetCanBeHit, then GetHit(damage, showBlood), and logs "Player hit". Hittable creatures are now driven by AnimalScript. If they no longer carry NPCScript, the branch is never taken and the hit is lost. That is probably why it misbehaves, and it is worth confirming on the prefabs. AnimalScript exposes the same members (canBeHit, SetCanBeHit, GetHit with damage and a blood flag), so I can swap the component type and keep the branch logic as it is, with no adapter.

The same stale reference turns up in PlayerWeaponScript's NPC-tag raycast, in Rotate_Axis setting levelFailIfKilled, in EnemyAI_Alternate's partner alerting, and inside AnimalScript itself, so all of those need the same retargeting. One edge case stays: an object that has neither component still falls through silently. A test should check that a melee swing on an AnimalScript creature lowers its health once per hit window and respects canBeHit.